The spreadsheet helper code that applies conditional formatting and copies a cell's base style is hard to read. Nearly every statement casts the style object to an interface it already exposes, for example wrapping `column.ExcelStyle` or the range's `CellStyle` in `as IExtendedFormat` or `as IOptimizedUpdate` before touching a property. A border command also casts a brush to `SolidColorBrush` twice. These casts add noise and hide what each line actually does. I want them removed so the code reads plainly, with no change in how cells are formatted or rendered.

Several places in this helper use `column.ExcelStyle`. These are the conditional-format routine that applies background, font and border overrides, the color-scale routine that sets a fill color, and the routine that copies the range's own style onto the reused style object or resets it to defaults. In each place the property is reached through `(column.ExcelStyle as IExtendedFormat)` or `(column.ExcelStyle as IOptimizedUpdate)`. The copy routine declares `IStyle ext = column.ExcelRange.CellStyle as IStyle` and then casts `ext` again to `IExtendedFormat` for every read. The logic underneath is simple: compare, copy or clear alignment, wrap, indent, shrink, fill, font and four border edges. The casts make each line about twice as long as it needs to be.

These casts are probably redundant because `IStyle` likely inherits both `IExtendedFormat` and `IOptimizedUpdate`. `CellStyle` already appears to be typed `IStyle`, and `column.ExcelStyle` is assigned from `Spreadsheet.FormatStyle`, which is probably an `IStyle` too. I still need to confirm the declared type of the `ExcelStyle` property. If it is `IStyle`, then `BeginUpdate`, `EndUpdate`, `Color`, `ColorIndex`, `Font`, `Borders`, `HasBorder` and the alignment properties all resolve through interface inheritance. The compiler will tell me right away if any member is not reachable. The same holds for the border command, where `((line.Stroke as SolidColorBrush) as SolidColorBrush)` repeats a cast that is already done.

I am not going to introduce local variables such as `var fmt = column.ExcelStyle as IExtendedFormat`. That would shorten the lines but keep the idea that a conversion is needed. It would also mean two names for one object across `BeginUpdate`/`EndUpdate` pairs. Plain member access on the existing reference is simpler and says what happens. The `ext` local in the copy routine stays, because it names the source style clearly; only the cast on its initializer and at each use goes away.

On behavior: an `as` cast that fails yields null, and the next member access would throw anyway. So removing the cast does not change failure modes when the object already has the right type. The one subtle risk is member hiding. If `IStyle` redeclared a member of `IExtendedFormat` with `new`, calls through `IStyle` would bind to a different member. I should check the interface definitions for that before relying on it. Explicit interface implementations on the concrete style class are not a concern, because the calls still go through an interface-typed reference. The null check that assigns `FormatStyle` before `BeginUpdate` stays exactly as it is.

Nothing else should need to change. The white-fill and black-font skip conditions stay the same, as do the `IsBold`/`IsItalic` only-set-true handling, the per-edge `Is...BorderModified` checks, and the reset branch with `HAlignGeneral`, `VAlignCenter` and `ExcelLineStyle.None`. Comments about the once-per-cell base copy and `isStyleApplied` remain accurate. Other files with the same cast pattern can get the same treatment, such as the brush color read in `ApplyCellBorders`.

For tests, this is a pure cleanup, so existing tests matter most. A conditional format with background, font color, bold, italic and all four border edges should still render the same. A color scale applied after a highlight rule should still build on the earlier rule's style. A cell without its own style should still reset to white fill, black font and no borders after a styled cell has reused the same style object. The border command should still pick up the stroke color from the line.